Copying a shape with DeepCopy does not fully separate the copy from the source. Both shapes share the same Rozmer dimension objects, so editing a dimension's value on the copy also changes the original. A copied shape's dimensions should be independent of the source's dimensions.

Today DeepCopy copies Rozmery into an array with CopyTo and then builds a new list from that array. The list is new, but each element is the same Rozmer reference as in the source. The summary even says the new list "holds the same Rozmer items". Because of that, changing a dimension's value through the copy also changes it in the original. The other shape classes have the same pattern, so they all need the same fix.

In each class, I want to build the new list by constructing a new Rozmer for every element. The constructor takes Nazev, Hodnota, Zadany and Vypocitany, and Alias is set afterwards. Rozmer probably has no clone method I can rely on, so this is simpler. If Rozmer has other fields, they would be silently dropped, and that still needs a look. The files that use new List<Rozmer> need a using for System.Linq, and the summaries need updating. A test should change Hodnota on a copy's dimension and check that the source stays unchanged. It should also check that Alias and the flags carry over.